The toggle-with-detail form control decides whether to flash its detail field red by reflecting on the form context for a property named by the control's binding path and reading it as a string. Forms that keep their values in a keyed value store have no such property, so the check fails. The check should read the current detail value from that store instead.

Right now, when the toggle is switched on, the setter looks up a property on MainContext named TorretecControl.BindingProperty through reflection, calls GetValue, and casts the result to string. That breaks in two ways. If the context has no public property with that name, GetProperty returns null and the GetValue call throws. If the value is not a string, the cast fails. The form context already exposes ControlValues, so I read the entry keyed by TorretecControl.BindingControlId, falling back to null when the key is missing. I use Value?.ToString() rather than a cast, so a null or empty value still counts as unfilled and the red flash still triggers. While I am in the constructor, I also shorten CustomToggleSwitch.IsToggledProperty to IsToggledProperty, since it resolves the same way from inside the class.

The SetBinding calls still pass BindingProperty paths against MainContext, and I have not changed them. I still need to check that BindingControlId names the same value that the bindings write to, because otherwise the check reads a stale or absent entry. A test should cover a missing key, a null value, an empty string, a non-string value, and a non-empty string. Only the first three should trigger the flash, and only when the toggle is set to true.